The Sportech Ceneo feed import fails on the whole file when any offer has a stock above 255. Real feeds carry stock values like 300, so the entire product import breaks on one large quantity. Stock values of any normal size should load.

Today the DuzyXML offer class declares vat, avail, set and stock as byte attributes. XmlSerializer cannot fit a value outside 0–255 into a byte, so a single offer with stock="300" throws during deserialization and the whole file is lost. The field comment already admits this. vat, avail and set really are small flags or percentages, so byte is fine for them. Stock is a quantity with no such upper bound. I'll change both stockField and the stock property to int and update the comments. A fractional or empty stock still stops deserialization. I leave that in place for now and document it in the comment. Whoever reads the stock property probably still needs a look to make sure it doesn't narrow the value back down.

The test should write a minimal feed with one offer at stock="300". It runs it through SportechCeneoConnector.PrzetworzDuzyXML and asserts that the id comes back as "S-1" and the stock as 300. That value would have thrown before.